Each form line in the radio text link messages options view has up and down buttons, but clicking them does nothing, so users cannot change a line's button count from the view. Clicking up should raise that line's count and clicking down should lower it.

The code-behind of this options view already holds a `vm` field for the RadioTextLinkMessagesViewModel, filled lazily through ViewModelLocator.LocateForView, and the view model probably already offers DoIncrement and DoDecrement taking a line index; that still needs a look. Each line's up and down button carries its line number in its Tag, so I only need handlers that read the Tag, convert it with Convert.ToInt32, and call the matching view model method. I keep the same null check on `vm` that the other handlers seem to use, because a click could arrive before `vm` is set.

I go with plain Click handlers rather than commands, because the file already works through code-behind events. The XAML buttons must be wired to these handlers and each must get a numeric Tag. A Tag that is missing or not a number would throw or point at the wrong line. A test should confirm that clicking up and down on a given line changes only that line's count, by one each time.